In Spot the Difference, starting a new round after a finished one can carry state over from the last round. After clearing a stage at 3/3 with only one life left, going back through restart and start should open the other stage fresh, showing a score of 0/3 and all three lives. Players need each round to begin clean, and a test should hold this in place.

The existing test reaches the next stage only after losing on three wrong clicks. That never exercises a round that ends with a non-zero score. The score text's "0/3" appears to come from the scene builder's default text on the ScoreText label, not from game start. If so, a replay would probably keep showing the previous round's count. I plan to drop that baked-in default so the label is empty until play sets it. The start of each round then has to write currentScoreText itself, and probably reset the found-count and the lives as well. I still need to check where gamePlay begins a round. The alternative, resetting the score only on restart, would miss the first start, because the label would then be blank.

For the test, I replace ThreeWrong with two wrong clicks on Picture_Main, which leaves one life, followed by clicks on Checker_0, Checker_1 and Checker_2 to clear the stage at 3/3. After restart and start, I wait 0.1 and look. The Active-lives assertion becomes Contains ending at "> wait", because the output no longer ends there. The test also asserts "ScoreText: 0/3".